The main JJ game script is hard to read and review because so many locals and parameters have throwaway names: t, b, v, s, s1, n, dt, tempItems, bets1/bets2/bets3, seatNoo, withA/withB. In the ticket-printing and history-loading code especially, it is hard to tell what a variable holds, such as which date string goes into the report request or which bet list holds which seats. I want these names to say what they mean, and a couple of clumsy expressions tidied, so the code is easier to maintain. Nothing the game does at runtime should change.

This is a readability pass over the game controller. The behaviour is fine, but names like t are reused for different things: a TimeSpan in PrintTicketsREST, a GameHistory in the claim, cancel and print loops, a GroupBtn_JJ in UpdateTotalBalanceGroup and a lucky number string in the spin history loop. The reader has to work out the type from context each time. In PrintTicketsREST, s is the midnight-since-epoch millisecond value used for both fromDate and toDate, and s1 is a UTC timestamp. A string called url1 is wrapped in a WWW called url, so the name url points to the wrong thing.

I want names that match each value's role. Loops over GameHistory get ticket, because every one of them matches on ticketId or gameId and hands the item to printJob.CreateData. Bet buttons get button and group buttons get groupButton. In LoadData the three lists are filled by seatNo length 1, 2 and 3, so singleBets, doubleBets and tripleBets describe them, and tempItems becomes tickets because each element is one ticket record. The spinId split becomes middle, head and tail. The "JJ" insert stays at the same position. UpdateSpinHistory's parameter dt becomes spinHistory, and the bool parameters v and b become enable and show. The counter n in PrintTickets becomes index, since it is passed as the position argument to CreateData.

A few expressions are clumsy and not just badly named. PrintTicketsREST builds a default DateTime and then overwrites it with Now straight away, so I can set it once. In the bet-clear path, previousBetDict.Count > 0 ? true : false is just the comparison, and the ? false : true form passed to SwitchDoubleBtn is its negation, Count <= 0. A dictionary count can't be negative, so that means the same as the original. I'm rewriting these instead of leaving them, because the ternaries hide a simple boolean.

I need to watch for collisions. Renaming seatNoo to seatNo in both inner loops of LoadData is fine in C#, since each for body is its own scope. Still, I should confirm that no class member called seatNo gets shadowed in a way that confuses readers. Renaming the WWW to www and the string to url in PrintTicketsREST doesn't affect LoadData or jsonData, which keep their own url parameter. The query string has to come out identical, with fromDate used for both the fromDate and toDate parameters as before. I'm leaving the data-bearing locals in LoadData, such as tId, pCs, LN and PSV, alone for now. They map straight onto JSON keys and constructor arguments, and renaming them adds risk without much benefit in this pass.

The history UI scripts get the same treatment alongside this. The info panel has matching h0/h1 and urlText1/www1 names in its history request, and the history item uses temp for net points. Keeping the vocabulary consistent across the game controller and the info panel (fromDate, toDate, url, www) makes the request-building code read the same wherever it appears. Nothing outside these files should need changes, because only locals and parameters are renamed and no public signatures change.

Since nothing should behave differently, the checks are about equivalence. The project must still compile. The printer result request must produce exactly the same URL for the same inputs. Tickets loaded from a known JSON payload must end up in GameController.Instance.gameHistory with the same single, double, triple and group bet lists, sorted the same way, and with the same "JJ"-split spinId. After a clear, the repeat and double buttons must be in the same enabled state for an empty and a non-empty previousBetDict.